The functional test cases that walk through the nine data conditions find each condition's markers by casting the bare number 60 plus the loop index to MsgTypeSec. Nothing ties that number to the enum, so a reader cannot tell which marker is meant, and a renumbered enum would quietly break the tests. The markers should be named from the enum so the intent is clear and stays correct.

Right now Configure builds the marker for iteration i with (MsgTypeSec)i + 60. Validate builds it with (MsgTypeSec)60 + i, and the next iteration's bound with (MsgTypeSec)60 + i + 1. Both loops run i from 0 to 8 and must agree, as the comments say, but the link to the enum is only the literal 60. The fix is to start from the enum member whose value is 60, Start_Iteration_1, and add the index. That keeps the same values and says which sequence is meant. The sibling test cases and the QC/charger code have the same kind of bare casts (ControllerConfigEnum 0, MaskPacketError 0), and I am changing those to named members too, so the style is the same everywhere. I am not adding a lookup table or a helper, because the enum values are probably contiguous, and enum-plus-int arithmetic already gives the right member.

One edge case: in Validate, the i + 1 lookup reaches Start_Iteration_1 + 9 when i is 8. I should check whether that branch is guarded for the last iteration, as the sibling's i != 8 check is. A test should show that iterations 0 to 8 give the same MsgTypeSec values as before, which means Start_Iteration_1 must really equal 60 and the next eight members must follow it in order.